Daily log push loses or misreports work in several ways. When new logs span more than one project, only the first project that gets a reply is sent; the rest wait for a later push. One project's server error stops the others. Per-item errors get pinned on the wrong log. A failure in creating and then updating logs still reports Success. An exception during a push leaves the push lock held, so later pushes are ignored as "already running". Every project's logs should be sent in one push, errors should land on the right log, and failures should be reported as retriable.

Today `CreateDailyLogs` groups the pending logs by `ProjectId` and posts one batch per group. It builds its `dtos` list inside the loop and returns as soon as a group gets a non-null reply, so later groups are never posted in that push. The comment above the method even states this. A `ServerErrorException` for a group also returns an empty list at once and skips the remaining groups. Inside a batch, every result is handed to `ProcessPushResult` with `projectGroup.First()`, so a per-result error marks the first log as failed and not the log that caused it.

I will move the `dtos` list out of the loop so accepted logs collect across all groups. The server-error branch will `continue` to the next group instead of returning, and the method will return the gathered list at the end. For each result I will work out which client id it belongs to. That is `result.Result?.ExternalId` on success, or else the `ItemClientId` of the first team error after mapping with `TeamError.MapFromDto`. I then look up the matching log in the group and fall back to the first log only when nothing matches. When the result has no error and the match really succeeded, I also copy the local log's `State` onto `result.Result` before processing. The create reply comes back Open, so without this the accepted DTO would not reflect a local close. The later PUT in `PushNewDailyLogsAndUpdate` already copies the state for the same reason.

In the main push, the check after `CheckForAnyOpenDailyLogs` looks only at `newDailyLogError` and `updateDailyLogError`, and its comment says a create-then-update failure still ends in Success. I will add `createAndUpdate` to both the condition and the message chain. That brings up an edge case. `PushNewDailyLogsAndUpdate` returns "failed to push" whenever nothing was created, and that includes empty input. Once `createAndUpdate` counts as a failure, every push with no create-then-update work would turn into a RetriableFailure. So the method will return null early when the list is empty, and its summary will change to match.

The push lock is the other problem. `TryGetPushLock` is taken and then `StartPushAsync` is awaited. If that throws, nothing releases the lock, and every later request goes down the `InProgress` branch. I will wrap the await in a try/catch that calls `ReleasePushLock` and rethrows. I am using catch-and-rethrow and not finally because the normal path probably releases the lock itself, likely through `FinishPush`. I still need to confirm that, so I don't release twice on success.

Other edge cases. A result whose client id matches nothing still falls back to the first log, as before, but the state is then not overwritten, because the equality check on `ClientId` fails. A reply of null for a group just moves on, which is the same as today. A failed group no longer hides later groups' successes, so the DTOs that come back are partial but correct. The comments in `CreateDailyLogs` that describe the early return and the misattribution have to be reworded.

Tests should pin down several things. Logs from two projects are both posted in one push and both come back accepted. A server error on the first group still lets the second group post. A per-result team error is reported against the log whose client id it names. An accepted DTO carries the local closed state. A create-then-update failure yields RetriableFailure, while an empty create-then-update list does not. An exception thrown during the push frees the lock, so the next push runs and is not reported as InProgress.